Resumed and appending FTP uploads send nothing. Both open the local file and jump to its end before transferring, so Append adds no data and Resume never sends the missing tail. Append should send the whole local file. Resume should continue from where the remote copy stops, so an interrupted upload can be finished. The namespace also moves from CYNOVIK to IM.

When the local stream is opened in the file transfer base class, both the Append and Resume cases set `file.Position = file.Length`. Zero bytes reach the server either way. For Append that is simply wrong: APPE already makes the server add to the end of its copy, so the whole local file should be read from the start. For Resume the offset has to be the size of the remote file, not the local one. The upload side currently sends REST with the local file's length, which is useless.

I'll add a protected `RestartPosition` field to the base class and seek to it in the Resume case. I'll drop the seek entirely for Append. The upload code has to fill the field: it sends SIZE, parses the reply into `RestartPosition`, sends REST with that value, and then falls through to the normal STOR path instead of breaking out early. The `long.Parse` on the SIZE reply, and a remote file that is larger than the local one, probably still need a look. The namespace rename has to be applied across all the files together. A test should check that an upload which was cut off partway, once resumed, leaves a remote file identical to the local one. It should also check that Append adds the full local content after the existing remote data.